Across the Rendator models and services, local variables have misleading names. A parsed top-level JSON object is called `child`, `itemMaster` or `operations`, and a request body is called `struckData`. A reader has to work out what each variable really holds. Variables that hold the same kind of thing should have consistent, descriptive names. Parsing and request behaviour must not change.

In this Parse method, root is parsed with JObject.Parse and the result is stored in a variable named `child`. It is the root object, not a child of anything. The method reads firstName, lastName, jobTitle, companyName, phone and email through ParseUtils.StringValue. EmailAllowed and SmsAllowed are true only when the key is present and non-empty and ParseUtils.BoolValue returns true. Other parsers have the same issue: one calls the root object `itemMaster`, the item inside a loop is `input_` or `caseItem`, and a single operation is `operations`. I'll use `json` for every freshly parsed root object. Names that describe a domain item, such as `operation` or `searchFilterObject`, fit better where the variable holds one such item. `struckData` becomes `requestBody`.

This is a rename only. The keys, the parse order, the IsNullOrEmpty short-circuit and the comment about invalid JSON throwing after the raw text is stored all stay as they are. I just need to catch every use of the old name in each method so it still compiles. Existing parse tests should pass unchanged. If there are none, a test should pin down that missing or empty emailAllowed and smsAllowed values give false.